The BPA engine's doc comments still carry internal tracker references: "issue #12" in the class summary, "(#4)" and "(#27)" on rule catalog entries, "(#22)" in the source-schema-match section banner, and "(#97)" in the DescribeFix summary. Outside readers cannot resolve these numbers, and they go stale. The comments should stand on their own, describing behaviour in plain words, with the same meaning and no ticket numbers. This matches the cleanup happening across the other services.

Right now the analyzer's documentation leans on ticket numbers for context. The class summary introduces itself as the engine for "issue #12". Two catalog lines, STR005 Ambiguous column name and AIR001 Multiple date tables undocumented in ontology, end with bare references. The section banner above the schema-health helper reads "Source schema match (#22)". The DescribeFix summary wedges "(#97)" into the middle of a sentence, joined by an em dash. None of these numbers adds anything a reader of the code can act on. The same kind of removal is happening in the DAX query session state, the preview service, the publish schema validator, and the git sync interface, so I'm matching that style here rather than inventing a new convention, such as turning the references into links or a "see also" section.

The edits are comment-only. The rule IDs, names, and categories stay exactly as they are, and so does the switch in DescribeFix. Where a reference sits mid-sentence I can't just delete it. The DescribeFix summary would read awkwardly, so I'll end the first sentence after "confirmation dialog" and start a new one with "It names what the real auto-fix…". That keeps the point that the text is specific to the original finding's rule. Since nothing compiled changes, no test behaviour changes either. The only check worth doing is a search of the file for leftover "#<digits>" references that aren't part of rule text or string literals.